Error reporting throughout the forms funnels through one shared return-code helper, but callers tell it which library produced the code in two inconsistent ways. Some pass bare numbers like 1, 2 or 3, and others cast the existing API_Type enum to int. The bare numbers are unreadable, and nothing stops a caller from passing a value that matches no library. I want every call site to say plainly which API the code came from (ecxp, ecxpesi or NexECM), with the compiler rejecting anything else. What each call reports and how it branches should stay the same.

Most failure paths I'm touching follow the same pattern. It calls into a native wrapper (ecxp.neni_*, ecxpesi.nesi_*, or Source.VCAT.*). It hands the raw return value to ProcessReturnCodeMsg along with a number and a context string. Then it returns early if the processed value is nonzero. The number picks which library's error table the message is looked up in. In this form the calls use 1 for the ENI parser calls and 2 for the ESI calls. Elsewhere, code uses 3 for NexECM calls, and the scan form already writes (int)API_Type.NexECM and (int)API_Type.ecxpesi.

The real problem is that the parameter is a plain int. The mapping from 1, 2, 3 to ecxp, ecxpesi and NexECM lives only in the reader's head, or in the enum's underlying values. A typo or an out-of-range number still compiles. The casts elsewhere show that someone already wanted the enum but had to squeeze it back into an int.

The fix I want is to have the helper take API_Type directly and pass enum members everywhere. I could add named int constants instead, or leave the casts in place. That would still leave the parameter accepting any integer, though, and it keeps two spellings alive. Typing the parameter as the enum makes the compiler find every call site for me. It also makes the (int) casts in the scan form unnecessary, so I drop them for consistency. Inside the helper, any switch or comparison on the old integer has to move to enum members. That needs a look, along with the enum's underlying values, so that ecxp really corresponds to what 1 meant, ecxpesi to 2 and NexECM to 3. The casts already in use imply that correspondence, but I'll confirm it.

I want this to be a pure translation, so I map literally: 1 becomes API_Type.ecxp, 2 becomes API_Type.ecxpesi, 3 becomes API_Type.NexECM. One call stands out. After VCAT.StartDriver fails, the code passes 1 with the text "NexECM->Start Driver ". Mapped literally, that becomes API_Type.ecxp, which keeps its lookup exactly as it is now. The label and the type disagree, though, so it deserves its own follow-up rather than a quiet change here. Similarly, in this form the slave-count branch feeds ENI_SlaveCnt itself into the helper. Those semantics stay as they are.

Beyond this form, every other caller must switch too, or the build breaks. That covers the NIC info form's process-image, datagram and parameter calls, the process-image writer, the DI/DO timers and set-DO, the scan form, and whatever other files use the helper. Once the parameter type changes, the compiler enumerates them. The early-return and button re-enabling logic around each call stays untouched. That includes the timer-disable-before-MessageBox ordering in the DI/DO handlers.

For tests, the useful check is that for each API_Type member the helper yields the same message text and returned value it produced for the corresponding old integer. A success code should still return zero without a dialog. A failing code should return nonzero, so callers keep aborting at the same points, for example stopping the init-command loop partway. A compile-level check is that no integer argument is accepted any more.